The simple select-list control renders nothing: the page gets no select element and no options, and a posted value is dropped, so the chosen item is lost on postback. It should render a select with its attributes, class and options, mark the current value selected, and keep what the user posts.

Right now WriteInnerHtml is an empty override, so it also suppresses Element's default output and nothing reaches the writer. ISimplePostControl.SetValue ignores its argument, so SelectedValue never follows the post. I'll write the select tag myself rather than rely on Element's default, because the default writes encoded Text and children, while this control's content is its Items. I'll emit each attribute, skip "selectedValue" since it is state rather than markup, add the class (SlimHtmlTextWriter.WriteAttribute will drop nulls), then let each option write itself via its WriteHtml with SelectedValue. SetValue just stores the posted value.

The skip is an exact, case-sensitive comparison, while the collection's lookup ignores case, so other casings of that key probably still need a look. A test should check attributes and class pass through, "selectedValue" does not, an option matching SelectedValue gets selected="selected", and SetValue followed by rendering selects the posted option.